The requestor's job queueing no longer matches the current shared Replay Manager API enums. The backup submission types, process queue types and related status values it refers to have been renamed or merged there, so this code does not build against the current API. Manual "run now" backups, the manual job limit and the parent-queue tagging of progress reports must keep behaving as they do today, using the API's current names, so the service can ship on the updated library.

Today QueueManualBackup marks a set as BackupSubmission.ManualClientRunNow. QueueBackup refuses it when backupQueue.ManualCount is greater than BackupQueue.ManualMax. Progress reports are then tagged with ProcessQueueType.BackupQueue or ProcessQueueType.TaskQueue, and their constructor starts at ProcessQueueType.NONE. Those members come from the shared API enums, which now use different names. The two run-now submission kinds are merged into a single user-action value. The queue types become BackupJobs and Tasks, and NONE becomes None. I am mapping each old use onto its new member, not adding local aliases or casts, because the enum is shared with clients and should be used as the API defines it.

Merging the submission kinds is the part that could change behaviour. In BackupQueue's enqueue switch, ClientRunNow and ManualClientRunNow already shared a case that goes to runNowQueue, so collapsing them into one case keeps that routing. In QueueBackup the cap check applied only to ManualClientRunNow. It now applies to the merged value, which QueueManualBackup sets. Any other caller that used to set ClientRunNow would now also hit the cap, so those callers still need a look.

The renames also leak into strings. IncrementTrackerVersion builds the tracker name as "Async" plus ParentQueue.ToString(), so the tracker keys change along with the enum names. Whatever reads those trackers probably needs checking to confirm it uses the same names. The same dependency bump touches other files: the Quartz job signature, BackupStatus.BackupInProgress, the deletion state, and the ProgressState alias. A test should cover three things: a manual backup is refused once the manual count exceeds ManualMax, it lands in the run-now queue otherwise, and enqueued jobs and tasks report the expected parent queue.